The worker loop's health and retry timing borrows two window-message constants as durations. WM_APP serves as the 10000 ms window after an error before health turns green again, and WM_OZ_STOP serves as the 1000 ms pause before re-entering Execute after an exception. Readers have to trust the comments to learn the real delays, and renumbering a message ID would silently change the timing. The delays should be stated plainly as durations, with no change in behaviour. The queue-promotion code should also read more directly.

The timing logic after Execute reuses message identifiers as numbers. The green-health check compares Environment.TickCount minus WM_APP against _lastErrorTimeStamp. The catch block calls Thread.Sleep(WM_OZ_STOP) before the loop re-enters Execute. The comments say these equal 10000 and 1000, but a message ID is not a duration. The values only line up by coincidence. Anyone tuning message numbering could change the restart back-off or health recovery without noticing, and anyone reading the loop has to look up what a window message has to do with a sleep.

I'll write the durations as the literal millisecond values 10000 and 1000 that the comments already give, and drop the constant names from the comments too. First I need to confirm that WM_APP and WM_OZ_STOP really hold 10000 and 1000 in this project. If they don't, this is a behaviour change and not a cleanup. I also need to check whether either constant is still used anywhere for timing, or only for message dispatch. Other files do not change, but references in them probably need a look. Giving the durations their own named constants would also work. For two single-use values sitting next to explanatory comments, plain literals are enough. The comparison itself stays exactly as it is, so the strict "more than" semantics don't change.

Separately, in the message-take logic, the temporary extraMessage is pointless. I'll enqueue the dequeued postponed message into _messageQueue directly, in both branches. The ordering stays the same: the Dequeue still runs before the Enqueue, and keepChecking is still set.

A test should pin down that after an exception escaping Execute, the worker waits roughly a second before re-entering. It should also check that health stays red until more than ten seconds have passed since the last error, and that postponed messages are still promoted one at a time.